Grading Word documents gives wrong results in two places. Table checks report the text of the first table's rows and cells even when a later table or cell is asked for. SmartArt diagram checks look for their part files in the wrong folder. Each table check should read the table, row and cell it names, and diagram parts should load from the extracted document folder.

In the table lookup, after picking `tablelist[tableIndex]`, the code calls `SelectNodes("//w:tr")`. A path that starts with "//" searches from the document root, not from the context node. So it returns every row in the document, and the row index counts from the first table. The text check under case 0 has the same problem with `//w:tc` and `//w:r//w:t`, so it always returns the first run text in the document. Prefixing these with "." keeps the search inside the chosen table, row and cell. I am leaving the other `//w:...` lookups in that switch, such as the hRule one, alone here, and they still need a separate look. A test should use a document with two tables that hold different cell text and check that asking for table 1, row 1, column 1 returns the second table's text.

The diagram loop builds its path as `Common.xmlBasePath + "word\\"`. Other files now set `WordBasePath` to `Common.xmlBasePath + "\\"`, which suggests the base path has no trailing separator, so the joined path was malformed. Using `WordBasePath` keeps this file consistent with the rest, though I still need to confirm that this class assigns it the same way.